Several in-game effects leave stale state behind. When the saw goes out of view its 3D sound fades, but coming back into view should bring it straight back to full volume. A brief camera shake should end with the camera back at its rest position. Opening popups of different types one after another should not leave the time-up or quest picture visible on a later popup, such as an error. These are visible glitches in normal play, and the screens-and-components test should guard against them.

The screens-and-components test already checks that the saw's sound plays, that the camera shakes after a loss and settles, and that the home screen shows revival and celebration. It never looks at what happens after these effects end or switch state. That is where I expect problems. The saw's Audio3DEffect probably lowers its AudioSource volume while the SpriteRenderer is hidden, but may not restore it properly once the saw is visible again. CameraShake may not return the camera to rest when the shake is short, perhaps because it stops before resetting the position. The notification popup probably turns on the picture for its own type and never turns off the pictures from earlier types.

I will fix the behaviour in the components and pin each case in this test rather than in separate ones, because the scene is already loaded and the saw, camera and popup are all in place. For audio, I disable the saw's renderer, wait 1.5 s, enable it, wait only 0.1 s, and check that asource.volume equals Audio3DEffect.volume exactly, so full volume must come back quickly. For the shake, I wait until the camera is at rest, call ShakeCamera(0.5f, 0.5f, 0.1f) directly, wait 0.2 s, and check that the position equals the rest vector exactly, not approximately.

For the popups, I call OpenPopUp with TIME_UP, then QUEST_COMPLETE, then ERROR, and check that neither TimeUpImage nor QuestImage is shown at the end. That catches a picture left over from either earlier type. These checks all sit before the final NoErrors call, so any exception from the fixes still fails the test.